The calendar's task, contact follow-up and mail follow-up items in the main form still reach the shared database objects and helpers through an older holder. The rest of the application, including the contact manager and other parts of the main form, now reaches the same shared state through one common module. This part of the form should use that module too. Once the old holder goes away it will no longer build, and until then it is inconsistent with everything around it. Clicking, checking, unchecking and drawing these items must behave exactly as before.

This part of frmMain handles the small checkbox items drawn on the calendar for tasks, contact follow-ups and mail follow-ups. On a left click it turns the sender's tag into a row id through DBUtil.smethod_113. It then opens the matching record with DBUtil.dbcontact_0, dbmail_0 or dbtask_0 and their Show methods. When the check state changes it runs an update on main. For contacts and mail that update rewrites TaskDate to today, formatted by DBUtil.smethod_90, and sets a TaskTag from DBUtil.class9_0.method_15. For tasks it resets Status and DateCompleted, or hands off to method_226. The task path then re-queries the row and passes the split result to method_314. The builder methods take their captions from smethod_64 or class9_0.method_14 and their due dates from smethod_63, class12_0.method_30 and class9_0.method_14/method_16. Their colours come from class7_0.method_23 and method_24. All of this goes through DBUtil.

The wider move puts every global the application shares behind Class5. ContactManager drops AppState and calls Class5.dbcontact_0, Class5.smethod_113, Class5.smethod_47 and Class5.smethod_86. Other frmMain partials drop g_ContactDBase, dbContact, dbTask and the like for Class5.dbcontact_0, Class5.dbtask_0 and Class5.dbappointment_0. This file is one of the last still naming DBUtil. Once the old holder is retired it will probably stop compiling. Until then it reads against a different name than everything around it.

I could leave a small DBUtil module that forwards each member to Class5. But that keeps two names for one set of objects, and the point of the consolidation is a single entry point. The member names match one to one, the same smethod_113, dbmail_0, class9_0 and so on, so rewriting only the qualifier is mechanical and changes no behaviour. I therefore change every DBUtil reference in the file to Class5 and nothing else. Class8.smethod_2, which supplies the localised caption prefixes, is a separate holder and stays as it is. So do the calls to local members such as method_308, method_226, method_314 and int_12.

The edge cases are that nothing else shifts. The SQL strings stay the same. That includes the column order in the task re-query, which the comment says has to match the indexes method_314 reads. The "&" doubling and the empty-date check against #12:00:00 AM# stay the same, and so do the Status value 2 test and the follow-up status handling. I still need to confirm that Class5 exposes each member used here with the same signature: smethod_64, smethod_63, smethod_90, class7_0, class9_0 and class12_0. Of the members used here, the other files only show dbcontact_0, dbtask_0 and smethod_113 on it. I also need to check whether DBUtil is still referenced anywhere else in the project before it can be dropped.

Other partials and modules that still use the older names need the same treatment. The other frmMain pieces already move off g_ globals, but this file only touches its own references. A project-wide search for DBUtil afterwards tells me whether anything remains.

A test should pin down behaviour, not names. Clicking a task, mail or contact item opens the same record. Checking a contact or mail follow-up writes TaskDate as today and the completed TaskTag, then shows strikeout in gray. Unchecking writes the open tag and shows regular black text. Unchecking a task writes Status=0 with an empty DateCompleted, and the item redraws from the re-query. Captions still carry the due date in parentheses, and overdue items that are not done are still flagged. Beyond that, a clean build with no remaining DBUtil references is the main check.